The SMS sending code decides whether a gateway reply means "sent" by checking for the same three markers: "MessageSent", "success" at the start of a word, and "SUBMIT_ACCEPTED". That check is copied into each of the three sending paths: the JSON path, the third-party path and the plain URL path. The explanatory comment sits on only one of them. If the rule changes, every copy has to be edited by hand, and the copies can drift apart. I want one shared definition of a successful send that all paths use. Behaviour must not change.

Right now each of the three send branches logs the web response and then repeats the same condition: getResponse.Contains("MessageSent"), or Regex.IsMatch(getResponse, @"\bsuccess"), or getResponse.Contains("SUBMIT_ACCEPTED"). If it matches, Responsedata.IsSuccess is set to true. Only the first branch carries the comment explaining why the regex uses a word boundary, which is so "unsuccessful" doesn't count. Anyone reading the other two branches sees a bare regex with no reason given. This is the kind of rule that gets "fixed" in one place and forgotten in the others.

The plan is a small private static predicate in the existing "private method" region. It takes the response string and returns the same three-way OR. The comment moves onto it as a summary doc comment, and all three branches call it. I keep it static because it needs no instance state. I keep it in this class because the rule is specific to how these gateways answer. A shared constant list of markers would be an alternative, but the "success" case is a regex with a word boundary while the other two are plain substring checks, so a simple list doesn't describe the rule cleanly. A single method does.

Behaviour must be identical. The order of the checks stays the same, the matching stays case-sensitive, and Regex stays in use, so the existing using directive is still needed. One edge case stays exactly as before: a null getResponse would throw inside Contains, just as it did inline. The doc comment on MakeWebRequest says it returns the exception message on failure, so a null reply is probably not expected here, but I am not changing that. The exception-message string can itself contain matching text, and that is also unchanged.

A test should pin down each marker on its own: "MessageSent", "success" at a word start (for example "success" or "Status: success"), "SUBMIT_ACCEPTED". It should also pin down the negatives: "unsuccessful", an empty string, and "Success" with a capital letter, which currently does not match because the check is case-sensitive. Running these through all three paths would confirm that they share one rule.